This file still refers to enum members with unclear names. The recipient-list placeholders use `TypAdresata.To0` and `To1`. The object kind for a shipment record is given as `RodzajObiektu.Dokument`. These need to use the shared model's clear names so the "To" and "CC" lists and the record's object kind say what they mean, and so the file keeps building against that model.

Today the placeholder switch sends `[$#LIST_EMAIL_DO#$]` to `AdresaciDoZastepnik.Get` with `TypAdresata.To0`, using `_nadanie.EmailOdbiorcy` as the fallback. `[$#LIST_EMAIL_DW#$]` uses `TypAdresata.To1` with an empty fallback. Nothing in `To0`/`To1` says which is the main list and which is the copy list; only the placeholder names and the comment above them do. The record built further down marks itself as `RodzajObiektu.Dokument`. Other modules are moving to clearer members at the same time: `FormaZwrotuPobrania.Przelew`, `RodzajPlatnika.Trzeci`, `RodzajObiektu.List` in the SELLO model, and the InPost enums. So the shared enums are probably being cleaned up, and this file has to follow or it stops compiling.

I'll map `To0` to `TypAdresata.Do` and `To1` to `TypAdresata.Dw`, matching the DO/DW placeholders, and use `RodzajObiektu.DokumentZrodlowy` for the WFMAG record. The fallback arguments stay as they are, with the recipient e-mail for the main list and empty for the copy list. I still need to check that `DokumentZrodlowy` keeps the same meaning and stored value as the old `Dokument`, in case anything persists or compares the kind.

A test should pin down three things. The DO placeholder resolves through `TypAdresata.Do` with the recipient fallback. The DW placeholder resolves through `TypAdresata.Dw` with an empty fallback. The built record carries `RodzajObiektu.DokumentZrodlowy`.